The card-scaling code in CardList uses the opaque locals `num` and `num2`. This makes the scale calculation hard to follow and hard to check against the worked example in its comment. Give these values descriptive names so the layout math reads clearly, with the scaling behaviour left exactly as it is.

The scaling block in CardList takes the rect width minus RightPadding as `num`. It multiplies 144 by the number of active cards to get `num2`. The scale is `num / num2`, clamped between 0 and 1.07462692. The comment above already explains this with an example (1000 width, 270 padding, five cards), but the names don't match what the comment describes. A reader has to map `num` and `num2` back to "available width" and "total card width" by hand.

I'm only renaming them, to `availableWidth` and `cardsWidth`. The arithmetic, the 144f card width, the clamp bounds, and the `activeCars` list stay the same, so behaviour can't change. I'm leaving the `activeCars` typo for now to keep this rename narrow. Both are locals, so nothing outside this method needs to change. If there's a layout test, it should still get about 1.01 for the commented example and the capped value when few cards are active.